The test suite has tests that load their own tables. When one of them runs first, the game's once-per-process game data (the check-in month, for example) gets built from those tables and carries over into later tests, so a later test can see empty sign data. Each test should start from the real tables' data, whatever order the tests run in. Patching the leftover state by hand inside individual tests should not be necessary.

Right now this test works around the leak itself. After swapping in a freshly created Player, it checks whether PoolGameData.Instance.Get28SignData() is empty. If it is, it uses reflection to null the private checkInData field so the check-in month gets rebuilt. That fixes only one field, in one test, and only when it happens to be empty. Any other data PoolGameData built from a kitchen test's tables stays stale. The cause is that PoolGameData is a process-wide singleton, and it caches whatever tables were read when it was first touched.

The shared test setup and the start-scene reset will now both drop the whole singleton instance. They do this by clearing the static s_Instance on TSingle<PoolGameData>, so the next access rebuilds everything. With that in place, this test's special case is redundant. I'll delete it along with the System.Reflection and Pool usings that only it needed. The test should still reach the hall and show check-in data even when it runs after a test that loaded its own tables.